A request for two byte ranges of one file should get a 206 multipart answer whose Content-Length header matches the bytes actually sent. Nothing pins this down today, and a wrong length can make clients truncate the body or hang waiting for more.

Single-range answers are straightforward, but a multi-range answer adds a boundary line, a per-part Content-Type and Content-Range header block, blank lines and CRLFs around each part. Each of those bytes has to be counted in Content-Length. Any miscount, such as a missed trailing CRLF or the closing boundary, would leave the header out of step with the body. This project's tests probably do not cover that yet, so I will add one beside the other site tests. I will build it with the existing SiteFile helper and site.Site.Request rather than a lower-level check, so the whole served answer is tested as a client sees it.

I will put a ten-byte ASCII file in uploadedfiles/Docs and ask for bytes=0-1,4-5. Two disjoint ranges make a real multipart answer that cannot be merged into one range. The test asserts status 206. It then checks that the Content-Length header string equals Body.Length, which compares raw bytes, not decoded text. It also checks that the text begins with the boundary, the text/plain type, "bytes 0-1/10" and the part body "01". This fixes the expected framing for the first part. Whether the current code already passes needs a run.